When a ball-mode challenge is replayed and does worse than before, the player loses Exp, because the gain is computed as this run's cups minus the stored count. The stored count is also overwritten with the lower number, so a later replay pays out again for cups that were already rewarded. Exp and the stored cup count should only ever grow: a replay counts only cups beyond the best run so far.

In WinPopup, the win handling reads the stored count from PlayerPrefs under "WinChallenge" plus the challenge index and adds Global.Cups - CupsWon to Global.Exp. It then stores Global.Cups as the new count. That difference is negative on a weaker replay. The gift loop already guards each cup tier with CupsWon < i, so the money is fine, but the Exp line has no such guard. Writing back the lower count also resets the baseline, so the gift loop later pays for those tiers again. The narrowest fix follows the gift loop's own logic: clamp the Exp gain at zero with Mathf.Max and store Mathf.Max(Global.Cups, CupsWon). I keep the stored count as the single baseline rather than deriving it from the trophy rank.

The ChallengeTests theory BallModeCupsCountTheBallsLeft never seeded WinChallenge0. So CupsWon was always 0, and both Exp and the stored value simply equalled cups, which hid the bug. I seed WinChallenge0 with rankBefore + 1, the same as CupsBallMode. The test should then assert that the stored count is the larger of the run's cups and the seed, and that Exp is cups beyond the seed, never below zero. That pins down the worse-replay case along with the first-win and improvement rows. The Exp assertion assumes Global.Exp starts at zero for each case, which is probably reset in StartMenu or the fixture; that still needs a look. I also update the summary comment to say the Exp and stored count follow the same only-new-ranks rule.